Several admin GridView row-update handlers read edited cell values as `TextBox.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` call does nothing and makes these long lines harder to read. The handlers should read the values with one clear, consistent idiom, and their behaviour must stay the same.

In the row-updating handler of admin_shop_SetGuige, the name, image, order id and integral fields are each read by casting the found control to TextBox and then calling `.Text.ToString().Trim()`. `TextBox.Text` already returns a string, so `ToString()` only returns the same instance. Dropping it and keeping `.Text.Trim()` gives the same value. An empty Text trims to an empty string either way. A missing control would throw a null reference at the cast result in both forms, so that behaviour stays as it is. I'm keeping this a purely mechanical cleanup rather than pulling the repeated `FindControl` casting into a helper. A helper would touch more code than the readability gain is worth.

The same pattern appears in the sibling admin pages: specifications, user grade, survey items, vote form, dictionary list and the iframe program list. I'll clean those up together so the codebase stays consistent. In the specifications page, the existing `Replace(",", "，")` after `Trim()` stays in place. There's nothing new for a test to check beyond confirming that trimmed values still reach the model unchanged.